When turbine usage results are read back from storage, the rebuilt record gets the wrong turbine id. Reading should recover the id of the turbine that was actually saved, so loaded energy-cost results line up with the right turbines.

Right now `Read` builds a fresh `EnergyCostTurbineUsageRecord` from `DomainElementId`. That id probably isn't the turbine's own id at read time. The storage id `m_intId` appears to be the turbine id shifted by `Turbine_USAGE_STORAGE_OFFSET`, which likely keeps usage entries from colliding with other stored items. To get the turbine id back, I can subtract that offset from `m_intId`, which undoes the mapping on the write side. I'm not reading `DomainElementId`, because what it holds during a read is what looks wrong here.

I still need to check how `m_intId` gets set when an object is written, so the subtraction really inverts it. The field reads that follow, starting with `AverageTurbineEfficiency`, stay in the same order. A test should write a usage record for a known turbine id, read it back, and check that the record's id equals that turbine id. It should also use more than one turbine, so that a fixed or shared id would fail.